In the WyUpdate updater strategy, the update-check throttle reads awkwardly. The elapsed-time variable is named as if it measured time since the last update, though it measures time since the last check. There is also a misspelled temporary. Tidy this so the gating logic is clear, without changing behaviour.

ShouldCheckForUpdates subtracts LastUpdateCheck from DateTime.UtcNow. It stores the result in sinceLastUpdate, which is misleading because the value is time since the last check, not the last applied update. It also copies UpdaterSettings.CheckForUpdatesMinutes into a uint local named updateFrequenceMinutes, which is misspelled and adds nothing. The method then returns whether the elapsed TotalMinutes is at least Math.Min of that setting and 1440u. I want to rename the elapsed value to sinceLastCheck and drop the temporary, reading the setting straight into the Math.Min call.

The comparison must stay exactly as it is. That means the >= test and the 1440u cap, so 3000 still means 24 hours and 0 still allows every call. The existing comment already describes this. Keeping the uint literal matters so Math.Min still resolves to the uint overload, which probably requires CheckForUpdatesMinutes to remain a uint. Nothing else depends on these locals. A test could pin the boundary: with the setting at 0, any elapsed time passes. With large values, a gap just under 1440 minutes fails and a gap of exactly 1440 minutes passes.